The loop that attaches products and local notifications to each DetPedidoFood detail names its loop variable BEDosificacion. That name is misleading, since it suggests a different entity. It should be renamed to match the type, as the other data-access classes in Data.Base are being cleaned up in the same way. Behaviour must not change.

In the relation-loading code for DetPedidoFood, the foreach walks Collection with a variable called BEDosificacion. Inside the loop it sets Product from ChildList, matching on IdProducto, and NotificacionLocal from ListChildNotificacionLocal, matching on IdDetPedido. Each assignment is guarded by a null check on its list. The logic is correct, but the name looks like it was carried over from some other entity. Anyone reading it has to stop and work out what the object really is.

I'll rename it to BEDetPedidoFood, after its type. I'm doing it this way because the other files in this cleanup rename things to clearer names such as the generic BEObj, lstBEObj or IdCobrador. The variable is local to the loop, so the rename stays inside that block and nothing else has to change. The lambdas use their own BEObject parameter, so there's no clash. The null guards and the matching stay exactly as they are. A new test isn't really needed. Compiling, plus an existing check that relations still attach Product and NotificacionLocal, is enough.